In the big-map clue code, the atlas sub-rect is built with a redundant Mathf.FloorToInt on a texture height that is already an int, and the rect is held in an unclear variable named ga. Tidy this so the sprite-cropping code reads plainly, with no change in behaviour.

Today BigMapListManager reads bigMapAtlas.height through Mathf.FloorToInt and stores the result in texHeight. It then builds a Rect called ga and passes it to Sprite.Create with a centred pivot and 1 pixel per unit. Texture height is already an int, so the floor call does nothing and only makes a reader wonder whether fractional heights could occur. The name ga says nothing about what the rect is. I'll assign the height directly and rename the rect to clueRect. The top-down y flip stays exactly as it is: texHeight minus yPos minus height. Its comment example of 1024, 100 and 200 giving 724 still holds.

The same pattern shows up in StageBtn and NormalPopupOnBtn, so I'm cleaning those up the same way, with the same drop-the-floor and rename. That keeps the files consistent instead of fixing only one. Nothing about the output changes, so a test would only pin that the sprite rect for a given MapData still comes out at the same coordinates.